In the gate test, a Facebook logout happens once after the loop over devices finishes, so every device except the last stays logged in. Later tests then see friends ranked the wrong way on the server. Each device should end its turn logged out, so that later tests stay isolated and reliable.

Inside the loop over `devices`, each device taps through the mailbox, accepts all requests, and asserts that no AREA messages are left in `HMessageData.list`. `FacebookManager.Logout()` is called only once, after the loop ends, so only the final device's session is logged out. The earlier devices stay connected to Facebook. My understanding is that while a friend is logged in, the server probably ranks them by live data instead of the fixture progress in friends-progress.json. If so, later tests that rely on that fixture ranking get the wrong order.

The fix is to move the logout into the loop body, right after the assertion, so that every device is logged out once it is done. I'll add a comment explaining why, because the placement looks arbitrary otherwise. I should check that no code after the loop relies on the last device still being logged in. The next step uses `As(Gus, asker)`, which probably sets up its own login. Any test that follows should confirm that the friend ordering matches friends-progress.json.